In the DR dispatcher, a list read that runs while a recording-info upload is in progress can hang forever or miss its wake-up. This is worst when several reads overlap, because only one of them gets released. Separately, once one action on an instance needs an SPA logon, every later action on that instance keeps logging on and off, even after the connection is set up again. Waiting reads should all resume once the upload finishes, and a fresh connection should not carry over the old logon requirement.

Right now the list-read path creates a new AutoResetEvent on every call and assigns it to the shared autoEvent field. It then waits once if needRecordingInfo is set. The upload's finally block signals whatever event the field holds at that moment, and only afterwards clears needRecordingInfo. So a second reader that arrives during the upload replaces the field, and the first reader's event is never set. If a reader checks the flag after Set but before the flag is cleared, it waits on an event nobody will signal. An AutoResetEvent also releases only one waiter per Set, so concurrent readers cannot all wake.

My fix is to create one event when the field is initialised and never replace it. Readers loop with while (needRecordingInfo) instead of checking once with if, so a reader that wakes checks the flag again. The upload clears the flag before calling Set, so a woken reader sees false and falls through. Replacing the event with a ManualResetEvent would also work, but it changes the reset semantics. The comment I'm writing above the wait says each released reader signals the event again so the next waiter wakes and re-checks. I need to make sure that hand-off actually happens after a reader is released. If it doesn't, readers waiting on an AutoResetEvent still wake one per Set.

For the logon issue, the connection initialisation path should reset spaLogonRequired to false before InitializeDRConn, and I'll update the field's doc comment to say the flag now lasts per connection. Tests should cover: several overlapping reads during an upload all return; a read that starts after the upload ends does not block; and after re-initialising the connection, an action that needs no logon does not log on.